Two new pick-list dialogs, one for choosing a harbour after a search with several hits and one for choosing a remark template, show plain data grids whose column captions should come from the shared resource file. Today the grid and combo caption helpers always require a window name, although these dialogs have no form-specific captions. Callers should be able to get the general column captions without inventing a window name.

SetGridHeader and SetComboGridHeader in GridUtil both build a ResourceManager on LanbeVia.LanbeViaResource and caption the columns of the first band, keyed by the fensterBez argument. That argument is mandatory, so the new dialogs would have to pass a made-up or null window name just to get the generic captions. I am giving fensterBez a default of null on both methods rather than adding overloads. Existing callers keep compiling unchanged, the new dialogs can call SetGridHeader(grid), and there is no duplicate lookup logic to keep in sync.

The edge case is the null itself. I still need to look at the method bodies. The helper in APCS_Stammdaten skips the form-specific key when fensterBez is null. If these methods concatenate null without a check, C# turns it into an empty string, and the lookup probably tries "tabcol_form_" plus the column key before falling back to "tabcol_" plus the key. If so, I will add an explicit guard. While I am in the file I am also dropping the unused Infragistics.Win.FormattedLinkLabel using. A test should check that a grid with no window name gets the "tabcol_" captions, and that a call with a window name still prefers the form-specific key.